Several test classes each carry their own private copies of the same reflection helpers. These helpers read a form's non-public field, call its non-public handler, and build a left-button mouse event. The copies differ slightly in name and shape. One is a generic Get<T> hard-wired to the Locations type, another is an untyped Get, and the Invoke copies differ in whether they take arguments. We want a single shared way for tests to reach into forms, so every test drives the forms the same way and a new test does not need to paste yet another copy.

In this previewer test file, the class defines two static helpers. Get reads an instance non-public field by name through obj.GetType(). Invoke calls an instance non-public method with no arguments. The tests use them to pull out the hex editor's "view" ListView and "changes" ListBox, the previewer's "entranceList", and to run "Launch". The graphic editor tests have their own Invoke that takes params arguments, plus a Mouse factory. The Locations tests have a generic Get<T> that looks fields up on typeof(Locations) rather than on the object's runtime type. The same idea is written three ways.

I'll collect these into one public static class, Private, in the test project. Field(obj, name) reads through obj.GetType(), and Field<T> casts its result. Invoke takes params object[] args, so calls without arguments still work: an empty params array goes to MethodInfo.Invoke, which accepts it for a parameterless method. Mouse builds the left-button MouseEventArgs. I'm choosing the runtime-type lookup over the Locations-specific typeof. It fits every form, and for a Locations instance it should resolve the same fields as long as they are declared on Locations itself. A private field declared only on a base class would not be found by either form, so nothing is lost there.

One edge case is a handler invoked with a null first argument, such as the graphic editor's MouseDown handlers called with null for the sender. With params, Invoke(editor, name, null, mouse) still gives a two-element array, so that works. Passing a lone null would bind as a null array instead, so I should avoid that pattern. In this file, the calls become Private.Field and Private.Invoke with no other change. The Dialogs.Answer lambda around Launch keeps its behaviour, and so do the emulator assertions. The BindingFlags using here may become unneeded. The Locations Property helper stays local, because only that file needs property access.

I'm not adding new tests, since this is a pure refactor. The existing assertions already pin things down: the red foreground on the changed hex byte, the single "(1)" change entry, the entrance row text, and the "No entrance leads into location 2" dialog. If those still pass through the shared helpers, the lookups behave as before.